Applying cylindrical texture mapping to a mesh whose normal cache holds only one normal, for example a mesh made of a single plain triangle, currently fails with an index-out-of-range error. Such minimal meshes should map correctly like larger ones instead of throwing.

MapCylindrical seeds cullingDirection by transforming NormalCache[1] before it loops over TriangleBuffer. The comment above it admits the assumption: the cache must hold at least two entries. A mesh built from a single triangle can leave only one normal in the cache, so the read at index 1 throws before any triangle is processed. Smooth triangles overwrite cullingDirection per triangle anyway. Plain triangles keep the seeded value for the whole mesh, so the seed has to exist and be meaningful.

The smallest fix is to read index 1 when the cache has more than one entry and fall back to index 0 otherwise. For a single-triangle mesh, that one normal is the right direction anyway. This keeps current behaviour unchanged for every mesh that already works, and I'll update the comment to match. An empty NormalCache would still fail, and that case probably needs a separate look. Other mapping modes may seed from NormalCache in the same way and are worth checking. A test should build a one-triangle plain mesh, apply cylindrical mapping, and assert that no exception is thrown and that texture coordinates are produced.